When settings are built for a url that belongs to a configured domain, whichever domain builds the cached object first decides the values every later caller sees. Once something is cached, the url is ignored, so users on other domains, or on no domain, get the wrong domain's common, webmail, contacts and calendar settings. Each domain url should get its own domain's values. A url that matches no domain should keep getting the shared site object.

Right now Create(dataFolder, url) checks Context.Application["webmail_settings"] before anything else. If an entry exists, it returns it without ever calling Domain.GetDomainByUrl. Only on a cache miss does it look up the domain, call Reset, build from the data folder, copy the domain's values over the sections, and store the result. So a domain-specific object becomes the site-wide cache, and the first domain wins for everyone until the next Reset.

I'll resolve the domain first on every call. The cache is used only when no domain matches and an entry exists. When a domain matches, I build a fresh object and overlay its values, but don't store it in application state. When no domain matches and nothing is cached, I build and store as before. I'm not caching per domain under separate keys, because Reset drops only the one entry. Per-domain entries would go stale after settings are saved. The domain path still calls Reset, so a domain request clears the shared cache, and the next plain request rebuilds it. The domain lookup now runs on every call, which probably needs a look for cost. The header and summary comments must describe the new behaviour. Tests should pin down a few things. Two different domain urls each get their own values. A non-domain url returns the same cached instance across calls. After a domain call, the application entry never holds a domain-overlaid object.